The bot AI has almost no automated coverage. Nothing checks that grid pathfinding takes the shortest detour around an obstacle and reports failure when the way is fully walled off. Nothing checks that an unarmed bot goes for the nearer gun and still knows a stronger one is on the map, or that the easy difficulty gives way to normal settings at the twentieth game with bots. Separately, a commander with only one of its two custom setups enabled never runs its custom command. It should run when either setup is on. I want this behaviour pinned down and the custom-setup case fixed.

The commander's start-up logic first checks one condition and starts UpdateCommand. Otherwise it starts UpdateCustomCommand only when useCustomSetup and useCustomSecondSetup are both true. A level designer who ticks just one of the two flags expects the custom behaviour, but with the conjunction nothing in that branch starts. The intent is clearly that either custom setup opts into the custom command loop, so the condition should be a disjunction. The alternative of forcing both flags on in the inspector pushes a code mistake onto data. I still need to check what UpdateCustomCommand does with a setup that is left off, so that it copes when only one is configured.

For pathfinding I want a tiny deterministic world rather than a real level. A 5 by 3 grid with nodeRadius 0.5 gives unit nodes centred on whole coordinates. The unwalkableMask is the Ground layer, so a small BoxCollider2D on Ground at the origin blocks exactly the centre node. I create the grid object inactive, set its fields, then activate it. That way the node scan, which probably runs on enable or Awake, sees the configured size and mask rather than the defaults. The block must exist before the grid, for the same reason.

The assertions pin the route from (-2,0) to (2,0). It must succeed, end exactly at the target, and never pass through the origin. Checking only the endpoint would also accept a wandering path, so I also sum the segment lengths. The optimal detour is two straight steps plus two diagonal steps, which gives 2 + 2√2. The failure case uses a block 0.5 wide and 3 tall, which blocks the whole middle column. The result must then be a null path with ok false. This reads the answer right after PathRequestManager.RequestPath returns, so it assumes the callback is delivered synchronously. I should confirm that before relying on it; if requests are queued, the test would need to wait a frame.

For gun choice I reuse the existing bot-level helpers. I move the MachineGun to x 3, which is nearer the bot at x 6 than the AcidGun at x 0. After both guns land and a few seconds pass, the commander's hashedGun should be the machine gun. I also assert that the acid gun does more bullet damage, so the test cannot pass merely because the closer gun happens to be the stronger one. Once the bot reaches the gun, botGun should be the machine gun. The targeting database should then report a better gun for it, name the acid gun as that better gun, and report none better than the acid gun.

The difficulty ramp hinges on gameWithBotPlayed. Starting with 18 games played and loading a bot level brings the count to 19. At that point MoreThenTenGames still returns false, though its name is unclear against this threshold. The asset still has the easy values: a targetShootingOffset of 0.3, with melee, better-gun checks and shield checks all off. Reloading "Level 1" brings the count to 20. The asset must then show no shooting offset, a zero aimRateInSeconds, and every check enabled, including boost and first-aid kit. This catches an off-by-one at the boundary in either direction.

These tests probably cannot exercise the custom-setup flag directly without a scene built for it, so that fix rests on the intent of the condition. The tests also depend on the Ground layer existing and on Find, Run, Reach and StartBotLevel behaving as the other tests in this class already use them.